The tests that reset the randomizer's item type view table and then create items from it still use the old member name, theItemTypeViewTable. The fill-table handler now stores that table in a different member, so the tests no longer compile and would read the wrong slot. The tests should reset and read the same member the handler fills.

The test code assigns a fresh vItemTypeDataSet.vItemTypeDataTable to randomizer.theItemTypeViewTable in two places. It does this so each run builds from what Common_FillTable loads now, not from rows an earlier test left behind. It then reads that table in two ways. The item sourcer test uses Select("", "ItemTypeID") to get every row in ascending ID order. The other test walks .Rows in table order. The fill-table handler now writes both ItemTypeViewTable and ItemTypeViewTableSelect results into randomizer.BAAAABBB7031. That member used to be set in the BrowserTable case, and that case now writes to LastFillResultFor_theBrowserTable. So BAAAABBB7031 changes meaning, and the old name the tests use no longer lines up with what the handler sets.

I'm renaming the four references to BAAAABBB7031 and leaving the test logic alone. The name is unclear, but it is the slot the handler fills. I could keep a theItemTypeViewTable alias on the randomizer, but then two names would point at one table, and the reset could easily target one while the handler filled the other. Any other code that still expects browser-table data in BAAAABBB7031 would now get item types without any error, so those call sites still need a look. The tests should pin down three things: after the reset the table holds only freshly filled rows, the sorted select yields ascending ItemTypeID, and the test that walks .Rows creates one item per item type row.